Logging a client in from inside a race sends the mail and password in the request URL. On success it also keeps the plain password on the machine for the automatic log-in. The out-of-race client log-in and the player log-in do the same. Passwords should travel only as request credentials, and only a token the server hands back should be kept. The web requests made here are also never disposed, and they should be.

Today the log-in coroutine in ClientInGameManager builds a GET whose query string carries both mail and pass. After a good answer it calls majPreferencesWithJson and writes the password under "WindowsPass" in PlayerPrefs. It already reads the server's Authorization response header into tordalorClientToken, so a token exists and can be stored instead. I will keep only the mail in the query and send the credentials as an Authorization header through a shared Basic-credentials helper in Preferences. After success I will store that response header under "WindowsToken". ClientManager carries the same log-in code and needs the same edit. The automatic log-in path in NavigationMenuPrincipal must then read "WindowsToken" and pass it as the second argument, and sign-out should clear it. The player log-in in PlayerManager follows the same pattern with "PlayerDefaultToken".

Both requests here, the log-in GET and the client-creation POST, get a using declaration so Unity frees them when the coroutine ends. Edge cases: a null mail or pass still yields a header, because concatenation treats null as empty. If the server omits the Authorization header, what ends up stored probably needs a look. The server must also accept the kept token in place of a password, which I need to check on the backend. A test should cover the in-race log-in: a wrong password stays logged out and shows a message, and the right password logs in.